Adding months to a date drifts: 31 January plus one month lands on 2 or 3 March instead of the end of February. That is because each step adds the current month's length in days. Month steps should keep calendar semantics, clamping the day to the target month. The rest of the scheduler's month arithmetic should agree.

The month branch starts from the input date. For each unit it adds as many days as the month the running result sits in, using DateTime.DaysInMonth. So 31 Jan becomes 3 Mar, and the comment even documents that drift. The error persists, because after one overshoot every later step is measured from the wrong month. Other month helpers in the project are being switched to calendar-month addition, and this one has to match so the timeline scales and period starts agree.

I want each step computed from the original date rather than the running result. Repeatedly calling AddMonths(1) on result would clamp 31 Jan to Feb 28 and then stay on the 28th. Counting months and setting result to date.AddMonths(months) avoids that, so two months from 31 Jan gives 31 Mar. A zero or negative unitCount still returns the date unchanged because the loop never runs. Tests should pin down 31 Jan plus one month in leap and non-leap years, 31 Jan plus two months, 15 Jan plus one month, and zero count.